Devices that require a manual switch-on during a firmware download do not get the correct hint. The maintenance dialog keys its manual switch-on check on the generic disconnect state. It should react to the download notification that signals manual switch-on, so users see the right prompt at the right moment.

In the download notification handler, the cast to DownloadNotifyEventArgs branches when DownloadState equals State.Disconnected. Inside that branch, StatePercentage decides the outcome. Below 50 percent means the red manual switch-on hint is shown. At 50 or more, the normal reconnect hint is shown. Disconnected is a broad state, though. The notification now appears to carry a dedicated ManualSwitchOn state for the devices that need this step, so matching on Disconnected is probably the wrong trigger. I will compare against State.ManualSwitchOn instead and leave the percentage logic inside the branch as it is. I will also update the explanatory comment above the check so it names the state actually tested. The inner comment that still says "Disconnected" may deserve a touch as well.

A PowerState alias from TorvoZo.Oss.Devices is being imported alongside this, probably for related power handling. I still need to check where it is used. A test should pin down three cases for a ManualSwitchOn notification: below 50 percent gives the red hint, 50 or more gives the normal hint, and a plain Disconnected notification no longer enters this branch.